When the Falcon location is picked on Mono, the file dialog returns a path with forward slashes, but the rest of the program expects backslashes. Also, an executable with no version information overwrites the fallback version defaults with zeros. Both should be handled so that loading works on Mono and with unversioned executables.

Right now prevFalconLoc takes OFD.FileName exactly as the dialog returns it. Under Mono that string uses slashes, and according to the code's own assumption, every other path the program holds uses backslashes. Any later splitting or joining on "\" probably fails on such a path. I could make every consumer accept both separators, but converting once where the value enters the program is smaller and keeps one convention. I still need to check that nothing downstream depends on the slash form.

In the version block, File.Exists alone decides whether PrevVer, PrevMajorPart and PrevMinorPart are replaced with values from FileVersionInfo. An executable without a version resource returns ProductMajorPart 0, which overwrites defaults such as "4.32". I add the condition ProductMajorPart > 0 so those defaults stay in place. A test should cover an unversioned file, which must keep the defaults, and a versioned one, which must still be read.